The keyed collection code in Infragistics.Shared has redundant work. The key lookup fetches and casts the same item twice, and the key-uniqueness check copies its argument into a needless local. These are distracting to read and trip static-analysis warnings. I want them tidied with no change in behaviour.

In the fallback path of the key search, the loop compares keys case-insensitively with string.Compare under CultureInfo.CurrentCulture. It calls this.GetItem(i) again and casts it to IKeyedSubObject, even though the loop already has keyedObj for that index, probably from the optimized check above. I still need to confirm that keyedObj is assigned from GetItem(i) on every path that reaches this comparison. If it is, comparing keyedObj.Key avoids a second fetch and cast. In the uniqueness check, objectToIgnore is assigned straight from ignoreObject with no cast, so ignoreObject is already an IKeyedSubObject. I can pass it to IndexOf directly.

Related files have similar leftovers: a cast of Exception.Message to string, a temporary before DeserializeTag_CastValue, and a list variable set to null and then overwritten. Nothing here should change observable behaviour. Tests should check two things. A mixed-case key lookup must return the same index through the string-compare path. Re-validating an object's own unchanged key with it passed as ignoreObject must still be accepted, while a duplicate key from another member is still caught.